In the simple-mode form that fills the locations list from the detected loggers, the loop over the diver/baro dictionary names its loop variable `key`, yet each item is a whole key/value pair. The name misleads readers of `key.Value.Baro`. The loop should say what it iterates, with no change in behaviour.

The loop walks `_diverBaroList`, which `CreateDiverBaroList` builds from `_initialDetectedLoggers`. For each entry it gets an image index from the entry's `Value.Baro` and adds a row to `lstLocations` with `Value.Name`. The variable is called `key`, but it only ever reads `.Value`. So `key.Value` reads like the value of a key, not the value half of an entry. That is a naming problem only. The nearby comment says rows are added directly and in dictionary order, and nothing in that needs to change.

I'll rename the variable to `pair` in the declaration and in its two uses. I could switch to `foreach` over `_diverBaroList.Values` instead, but that changes what the loop iterates, and "pure rename" is easier to check by eye. Nothing outside the loop refers to the variable, so no other code has to change. There is no new behaviour for a test to cover. At most, an existing check that the list gets one row per dictionary entry, in the same order, should still pass.